The 1099-DIV print code is hard to follow because its local names mislead. A variable called `resourcePath` holds a stream, not a path. `dataReference` and `asParent` say nothing about what they hold. In `FillFormsData`, each field is called `form` and each recipient's field list is called `item`. The same confusing names repeat across several sibling print classes. I want the names in these print and page-filling methods to say what each value actually is, with output unchanged, so the slot-numbering logic can be read and reviewed with confidence.

Today each print entry point in this class follows the same steps. It checks for printable items and throws "No printable forms found" if there are none. Otherwise it builds a `List<List<FieldData>>` by casting each item to `_1099_DIV` and calling `ToFieldData`. It passes that list to `FillFormsData` with `FORMS_PER_PAGE`, the Recipient flag and `parameters.DefaultData`. Then it opens the embedded resource with `GetManifestResourceStream(RESOURCE_NAME)`, builds a `Generate`, and calls `ApplyDataToPage` for each element of the result. The logic is sound, but the names get in the way.

`resourcePath` is the worst: `GetManifestResourceStream` returns a stream, and `Generate` takes it as one. A reader could easily assume a file path and go looking for one. `dataReference` suggests some kind of reference wrapper, but it is the plain per-recipient data. `asParent` and `fieldData` are single-use temporaries that add noise. The loop variable `formData` walks over `filledForms`, but each element is really one page's worth of fields. I'll rename these to `resourceStream`, `data` and `pageData`. I'll fold the cast and `ToFieldData` call into the `Add` call. The expression evaluates exactly as before, so behavior does not change.

`FillFormsData` is where the naming hurts most. The outer loop variable `item` is one recipient's field list. The inner `form` is a single `FieldData`, and `form_cloned` is its clone. The method has two branches. When `sameRecipientPerPage` is true, it loops `i` from 1 through `numberOfFormsPerPage` and clones every field once per slot. Names containing "#" get `i` appended, and default data is added once per slot. When the flag is false, it appends `formNo` to "#" names so that different recipients share a page. With "form" meaning a single field, the comment about slot suffixes is hard to match to the code. Renaming to `formFields`, `field` and `clonedField` makes the suffixing read naturally: a form is a list of fields, and a field gets its slot number.

I considered a bigger cleanup instead. That could mean pulling the repeated build-data-then-generate sequence into a shared helper, or merging the two near-identical cloning loops inside `FillFormsData`. Both are tempting, since the pattern appears twice in this class and again in several sibling classes. But they would change structure across many files at once, and they mix a readability fix with a behavioral risk in the slot numbering. A rename-only pass is easy to review and keeps every call, argument and branch the same. Deduplication can come later on top of clearer names.

The same renames have to land in the sibling print classes, which share this exact shape, so the codebase stays consistent. The related class with `ExtractOperableItems` has the same problem in `t1`, `tt` and `lfd`. `t1` should become `targetType`, and the loop over `allData` should use `pageData`. Other files in the same family probably need the same pass and still need a look. I also have to make sure no new name shadows an existing parameter. `FillFormsData` already takes a parameter named `data`, but the callers' local `data` lives in a different method, so there is no clash.

There is nothing new to test functionally, but a test should pin down that the output of `FillFormsData` is unchanged. In recipient mode, each page should hold `numberOfFormsPerPage` copies of one recipient, with "#" names suffixed 1 through that count and names without "#" left as they are. In packed mode, the suffixes should follow `formNo`. Default data should be added per slot or per form as before. The clones should also stay independent of the source `FieldData`, so renaming a clone never mutates the original. An end-to-end check that a print call still produces the same page count would round this out.